The enemy debug check screen tests for an empty action slot with a bare 0 in three places. Readers have to lean on a comment to know what the 0 means, and the same sentinel is written out again elsewhere in the project. The meaning of "no action in this slot" should be named once and used consistently, so the check reads clearly and cannot drift.

DebugEnemyCheck fills three skill labels from enemy.getAction(1), getAction(2) and getAction(5). Each slot is shown only when act.id is not 0. The second and third slots are also skipped when their id repeats an earlier slot's id, which is kept in act1Id and act2Id. The 0 is a magic number, explained only by a comment above the first check. QuestMain makes the same kind of test on material skills with mat.id == 0. I'm giving each sentinel a named constant in Const, one for enemy actions and one for material skills, rather than a shared "blank" value. The two are separate domains and could diverge.

The new constant has to equal 0, or behaviour changes. The duplicate-id comparisons stay as they are. I still need to check for other bare-0 tests on action ids elsewhere. A test should pin down that a zero-id action leaves its label unset and a non-zero, non-duplicate one fills it. The QuestMain cleanup of single-use locals and unused time variables is unrelated tidying.